The threshold (seuil) handling in the report view-model still refers to thresholds through the generic Kpi1 and Kpi0 function values. Adding an upper or lower threshold, and double-clicking an existing one, should work with the dedicated high-threshold and low-threshold function values. The aim is that the fields created and the double-click behaviour follow the current threshold naming, which other view-models are also being brought in line with.

Today NouveauSeuilHaut builds a measure ChampReport and sets its Fonction to EnumFonction.Kpi1, and AjouterSeuilBas does the same with Kpi0. HandleSeuilDoubleClick then checks the function it receives. For Kpi1 with SeuilHaut empty, it calls CelluleVM.fnt with Kpi1. For Kpi0 with SeuilBas empty, it does the same with Kpi0. Otherwise, if the function is one of those two, it calls fnu. So the meaning "upper/lower threshold" depends on positional KPI values. The enum now has explicit SeuilHaut and SeuilBas members, and code elsewhere probably now classifies threshold fields by those. In that case these creators and this handler would produce or expect values that no longer match.

I switch to the new members everywhere in this view-model and keep the logic unchanged. Creation sets SeuilHaut or SeuilBas. The double-click handler compares against them and still calls fnt only when the matching collection is empty and fnu otherwise. I don't map the old values as aliases, because a mixed state is harder to reason about. I still need to check that the SeuilHaut and SeuilBas collections filter on the new enum values. I also need to look at how CelluleVM.fnt and fnu handle them, and whether saved reports containing Kpi0/Kpi1 need migrating. A test should pin down three things: each creator yields the right Fonction, a double-click on an empty threshold calls fnt, and one on a populated threshold calls fnu.